In the Route parameter-building loop, the local variable that holds each distance/elevation pair is named `rs`. The name looks like a leftover from record-set code and says nothing about what it holds. It should get a descriptive name so the cross-section serialization reads clearly. Behaviour must stay exactly the same.

The loop runs over the first Math.Min(20, DistanceElevationTable.Count) entries of DistanceElevationTable. For each entry it appends Distance and then Elevation as singles to parameters. The padding that follows keeps the cross-section block at 40 values, so the inflow type always sits at the same index. The only problem is readability: `rs` suggests a record set, but the variable is a BusinessObjects.Schema.DistanceElevation. I'm renaming it to `distanceElevation`, which matches its type and the table it comes from.

The variable is local to the loop body, so nothing outside the loop refers to it and nothing else needs to change. The order of the parameters (distance first, then elevation) stays the same, as do the 20-entry cap and the Convert.ToSingle calls. Any existing test that checks the parameter list still applies. The things worth pinning down are the interleaved order, the cap at 20 pairs, and the padding to 40 values with the inflow type at a fixed index.